On the database setup page, the wizard's UI goes stale. When the "database exists but has a problem and the wizard cannot continue" state changes, the controls bound to that flag do not refresh. The create/upgrade database availability also does not update when the page state changes. Users can end up with buttons and messages that no longer match the actual database check. The page should notify the view correctly so everything bound to these properties updates immediately. While touching this area, the small redundancies and obsolete calls that clutter the setup page code should be tidied up.

The setter of DbExistsButProblemAndCanNotContinueWizard raises OnPropertyChanged("DbExistsButProblem"), which is not the property's name. WPF bindings match on the exact string, so anything bound to DbExistsButProblemAndCanNotContinueWizard never hears about the change. UpdateDependedProperties has the same kind of mismatch: it raises "CanCreateDb". The computed property the view binds for create/upgrade enablement is probably CanCreateUpgradeDb, so that notification also goes nowhere. Both strings look like they were left behind when the properties were renamed. Before settling on "CanCreateUpgradeDb" I still need to confirm that is the property's exact name and that no other view binds to "CanCreateDb" or "DbExistsButProblem".

I'm keeping string literals rather than switching to nameof or CallerMemberName. Every neighbouring notification here, such as CanCreateReader and DbIsOfOldDbApiVersion, uses literals, and changing the pattern across the class is a bigger edit than this fix needs. The rest of the setter stays as it is: it still calls UpdateDependedProperties after notifying.

The same pass cleans up a few things in this file without changing behaviour. string.Copy(instDataPath) becomes a plain assignment, since strings are immutable and sharing the reference is harmless; string.Copy is also marked obsolete on newer runtimes. In the progress calculation, one double operand is enough, so the second cast on lineCnt goes away and the arithmetic stays the same. The parentheses around new RecheckWorker() before .DoWorker are redundant. The sibling page view models get matching tidying: redundant casts and parentheses go, declare-then-assign variables are merged into initialized declarations, an interpolated string with no placeholders becomes a verbatim string, and Path.Combine("", filename) is replaced by filename along with the now-unused System.IO using.

A test should subscribe to PropertyChanged on the page view model and set DbExistsButProblemAndCanNotContinueWizard. It should assert that an event arrives with exactly "DbExistsButProblemAndCanNotContinueWizard", and that the dependent notifications include "CanCreateUpgradeDb" and no longer "CanCreateDb". A quick check that the log folder still falls back to the data path when none is configured would cover the string.Copy change.